When a batch type has a required DATE batch property, creating a batch through the new-batch dialog does not reliably store the date the user sees in the dialog's date picker. Text properties such as a reference number are saved correctly. Date index values entered in the dialog should be written to the batch table exactly as shown. Without that, batches miss a required date or get a wrong one.

The indexer builds a plain DateTimePicker for DATE properties when not in search mode, with a custom format of "dd-MMM-yyyy". The value is probably read back through Text after the dialog has closed and its windows are gone. At that point DateTimePicker's Text probably no longer reflects the shown date, so the stored value is blank or wrong. icDateTimePicker already overrides Text so a blank custom format (" ") reads as "". I want the same control used for non-search DATE fields. When IsHandleCreated is false, its Text should fall back to Value formatted with CustomFormat.

I prefer fixing the picker over changing where the dialog reads its values, for two reasons. The read-after-close pattern is probably shared by every indexer field. Text is also what the rest of the indexer consumes, so keeping Text truthful covers all callers at once. The blank search case has to keep precedence: a " " format still yields "", whether or not the handle exists. While the handle is alive, base.Text is still used, so live behaviour does not change. The indexer must construct icDateTimePicker instead of DateTimePicker in its DATE branch.

The existing dialog test should grow a second batch property: a required DATE "Received" property on the Invoices type, plus its DATETIME column on BATCHTABLE_<type>. The dialog's control count rises from 3 to 5. The untouched picker defaults to today, so the test should assert that the row holds both "REF-7" and today's date. Comparing DATE(column) to DateTime.Today as yyyy-MM-dd avoids time-of-day noise. The rest of the test, creating a second batch without the dialog, stays as it is.